On first use, tapping the leaderboard button starts sign-in but the leaderboard never appears, because the leaderboard UI is requested before authentication finishes. The player has to tap again. The leaderboard should open by itself once sign-in succeeds, and should not be requested at all while the player is not signed in.

Right now ShowLeaderboard checks Social.localUser.authenticated. If the user is not signed in, it calls Authenticate with OnAutenticated as the callback and then keeps going. It falls straight into the code that shows the leaderboard. Sign-in is asynchronous, so that request runs while the user is still unauthenticated and probably does nothing. The comment even admits this.

I'll pass Authenticate a lambda that still calls OnAutenticated(success), so any existing bookkeeping stays, and then calls ShowLeaderboard(leaderborardId) again only when success is true. Right after starting the sign-in I return, so nothing is shown before it completes. The recursive call is bounded: it only happens after a successful sign-in, at which point authenticated should be true and the branch is skipped. On failure nothing is shown. That is the case I still need to check, if the platform ever reports success without setting authenticated. A test should check that the leaderboard is shown exactly once after a successful sign-in and never after a failed one. Other leaderboard or achievement entry points probably have the same pattern and are worth a look.